Container ids come out wrong when two siblings (or two top-level containers) compare equal by value: a later container can get the index of an earlier look-alike and so share its id. Each container should get its own position. Copies should also take over the debit journal amount exactly as stored, just as the credit amount is.

The Id getter finds a node's position with Values.IndexOf(this), both among Parent.SubContainers and among Bronbestand.Datacontainers. IndexOf probably goes through Equals, so if the container type defines value equality, a node that matches an earlier sibling gets that sibling's index and therefore the same id. That breaks the promise that each id names one spot in the tree. I want a search on identity instead. FindIndex with object.ReferenceEquals keeps the same collection and the same index meaning while ignoring any Equals override. Values probably has to be a List for FindIndex to be available, and I still need to confirm that. A node that is missing still yields -1 as before. Because ids are cached, a test should build two equal siblings, read both ids before any reordering, and expect ".0" and ".1" endings.

In the copy constructor, bedragJournaliseringCredit is copied from the other object's field, but the debit value goes through the BedragJournaliseringDebet property. If that property does more than return the field, the copy can differ from the original. I read the field directly so both amounts are copied the same way. A test should check that a copy's debit amount equals the original's stored field.